The dialogs no longer build against the current IxroRo library. The message box they call now lives one namespace deeper, so calls like `IxroRo.MessageBox.Show` fail. The export service files dialog still has to tell the user whether the export succeeded or failed before it closes.

When the export finishes, this dialog checks `success`. It shows an information box with the success text, or an error box with the failure text, both under the same result title, and then calls `Close()`. Both calls go through `IxroRo.MessageBox.Show`. The library's message box type is now reached as `IxroRo.MessageBox.MessageBox`, so the old path no longer resolves. The dialogs in the other files hit the same error and get the same fix.

I could add a using alias or lean on the `using IxroRo;` directive. I would rather write the full `IxroRo.MessageBox.MessageBox.Show` path. That matches the other dialogs, and a bare `MessageBox` would probably clash with `System.Windows.Forms.MessageBox`. Owner, texts, buttons and icons all stay as they are, so the behaviour does not change. The rest of the project probably still has old-style calls that need a search. A test should check that each outcome shows its own text and icon and that the dialog closes afterwards.